Tokens from FmaTokenHandler should carry multi-valued claims such as `amr` (authentication methods) next to simple strings like `sub`. Today the round-trip test only covers a single string claim. The test should show that an array claim survives signing and validation and is readable afterwards.

The round-trip test builds an RSA-signed handler with FmaTokenHandler.FromSigningKey, creates a token holding only `sub`, checks for three dot-separated parts, and confirms TryValidateToken gives `sub` back. Nothing tests a claim whose value is an array, yet `amr` is normally a list of methods. I'll add `amr` as a string array of "pwd" and "mfa" to the same dictionary so the existing shape and lifetime stay as they are.

What should the validated claims hold? Only this test file changes, so the handler's current behaviour decides it. The check I'm adding expects the comma-joined string "pwd,mfa". That probably matches how the handler flattens array values into the claims dictionary, but I still need to look at the handler code to confirm it. The assertion pins both the element order and the separator, and keeps the `sub` check so the two claims are shown to coexist.